The generated DASTA4 sources in the ds_ip namespace do not build cleanly. The name ValidationContext is ambiguous between obvaRel.Xsd and System.ComponentModel.DataAnnotations. Some files also import a DataProvider namespace they no longer need. I want these files to compile without ambiguity so the validation code keeps working.

This file imports both obvaRel.Xsd and System.ComponentModel.DataAnnotations. Both namespaces expose a type called ValidationContext, so any unqualified use is ambiguous and the compiler rejects it. The validation code here means the obvaRel one. The cleanest fix is a using alias that binds ValidationContext to obvaRel.Xsd.ValidationContext. An alias takes precedence over the namespace imports, so every reference resolves without touching member bodies. I keep the DataAnnotations import, but NotMapped does not need it: it comes from the Schema sub-namespace, which has its own import. Fully qualifying each use would be noisier and easy to miss in generated code.

The Dasta4.DataProvider import looks unused here, so I drop it. Whether any remaining DataProvider.* reference still resolves through the enclosing Dasta4 namespace still needs a check. The same alias goes into the sibling generated files, alongside their import cleanups. The test is simply a clean build, with validation still producing violations through obvaRel's context.